The private debugger field in the Gur class has a cryptic two-letter name, `gD`, which makes the debug code paths hard to read and search. It should carry a descriptive name that says it holds the GurDebugger. Behaviour must not change: debugging still starts only when DebugEnable is "YES", and every place that uses the field keeps working.

The Gur class keeps a private GurDebugger in a field called `gD`. It is created in the constructor when `em.DebugEnable.Equals("YES")`, and `Start` is called on it in three places. One is an instance method that passes `ud.FileName`. The other two reach it through a `gur` reference and pass `Path.Combine(update.LocalPath, update.FileName)`, and those calls sit inside try/catch blocks. The summary comment already describes the field as the GurDebugger that opens the package viewer, so the short name hides nothing useful. I'll rename it to `gurDebugger` to match the type and make every usage read plainly.

The field is private and no other code file changes alongside this, so the only references should be the constructor assignment and the three `Start` calls. Every one of them has to be renamed. The two `gur.gD` accesses are easy to miss because they go through another instance. I'm only renaming the field. The DebugEnable checks, arguments and exception handling stay exactly as they are. No new test is needed, because the main check is that the project still compiles. A test of the debug-enabled path would confirm that `Start` still runs on the same object.